The RLS2020 comm data layer still carries request parameter classes for the MO and LS commands. These classes duplicate what other parts of the detector code now express. The dead types should be dropped so that there is one clear place that defines these request inputs and nobody builds against stale shapes.

Right now the data namespace defines two plain property bags. RLS2020MORequestParam holds a byte Operation, a UInt16 MaxCount and a byte DetectedObjectOnly. RLS2020LSRequestParam holds a byte Operation, a byte Layer, and Int16 Step and Count. Both have only empty constructors and no behaviour. The masking configuration is gaining a MASK_OPERATION constant for the operation value. That probably means the operation code for these commands is meant to come from configuration, not from a loose parameter object passed around the comm layer. Keeping these classes would leave two ways to describe the same request.

Deleting the classes outright is simpler than marking them obsolete. They carry no logic worth keeping. The risk is any caller that still constructs them or takes them as a method argument, so I still need to search the solution for both type names and move those call sites over before this builds. The remaining classes in the file stay as they are. A test should confirm that the MO and LS requests still serialize with the same operation, count, layer and step values they did before.